When the streamed AI response has already arrived in full, the incremental sentence parser still adds a closing brace. The text then ends with two braces and never parses, so no sentences are picked up. A complete buffer should parse without anything added, so that sentences are delivered as soon as they are available.

The current code trims trailing whitespace and a trailing comma from `buffer`, then always appends "}" before deserializing into a `Dictionary<string, string>` with `AiJsonOptions`. That works for a cut-off object. When the stream has already delivered the closing brace, though, the result is "...}}". That throws a JsonException, which is swallowed, so this attempt never yields pairs even though the JSON is complete. Per the existing comment, any missed pairs then depend on a later or final attempt.

The fix is to keep the trimmed text in a local and append "}" only when it does not already end with one. The values are plain strings, so a trailing '}' should mean the object is closed, and a bare '}' at the end of a string value would be unterminated anyway and fail either way. A test should cover a complete buffer, one with trailing whitespace or a comma after the brace, and a truncated buffer that still gets its brace.